When entering a move, input like " 11", "+12" or "021" is accepted as a valid cell code, but the move is then passed on exactly as typed, so the rest of the game may mishandle it. Any accepted move should reach the game as a plain two-digit code.

GetStep keeps reading until the text parses to an integer x equal to one of the nine codes 11, 12, 13, 21, 22, 23, 31, 32 or 33, and then returns str, the raw input. The parse, probably int.TryParse with default styles, tolerates surrounding whitespace, a leading plus sign and leading zeros. So " 22" or "+22" passes validation but comes back unchanged. Callers probably compare the result to "22" or read its two characters as row and column, and padded or signed text would break that. A leading minus is not a concern, since the resulting negative value fails the membership check and is rejected.

The simplest fix is to overwrite str with x.ToString() once the check passes. That keeps the return type and every caller as they are, and it fits the meaning the method already gives the value. Returning the int would mean changing every caller. I still need to look at how the callers use the string. A test should check that inputs like " 11 ", "+11" and "011" all return "11", and that "10", "-11" and non-numeric text keep the loop going.